The level, puzzle and story test bases each carry their own copy of how the game is booted and how the phone HUD scene is built, along with the same small helpers for making child objects and touchable buttons. The copies have drifted apart: HUD button rows sit at different heights, boot waits differ, and the HUD camera is placed in some copies but not others. A fix to the HUD fixture has to be made three times. I want one shared boot-and-HUD setup that all three test families use, so that they run against the same HUD layout.

Today LevelTest, StoryTest and PuzzleTest all derive straight from GameTest. Each defines its own StartGame, which sets the premium answer on Device.Answers, builds the boot scene, waits for AchievementSystem to initialise, stops the Bootloader's coroutines and registers "HUD_phone" with a private BuildHud. Each also has its own Child helper, and either a Button or a Touchable helper for collider-backed objects. The three BuildHud bodies are almost the same tree (HUDCamera, FlyCamera, HUD with its options, message, hint charger, buttons, middle bar, inventory with arrows and edges, log indicator), but the details vary. LevelTest puts the top buttons at y 370 and the bottom toggles at -370. StoryTest and PuzzleTest use 300 and -300. StoryTest never sets the HUD camera's local position. PuzzleTest sets it to -10, and only PuzzleTest wires bottomSectionAnimator. The boot wait is 10 seconds in LevelTest and 5 in the other two.

The root cause is simply copying. Each test family grew its own fixture, and nothing holds them together. I am pulling the common part into a new abstract HudTest between GameTest and the three bases. It holds the Z constant, StartGame with a single 10-second wait, Child, and Touchable with an optional size that defaults to 60, as StoryTest's did. It also owns BuildHud, laid out the way LevelTest's doc describes: buttons in the top row at y 370 and bars at the bottom. I keep the longer timeout because it is harmless for the tests that passed with 5, and it avoids flakiness on slower runs.

In LevelTest, most of the file just goes away. Child, BuildHud, the Z constant and the Device.Answers line now live in HudTest. Button stays, because the level tests call it with a type parameter, but it becomes a thin wrapper, Touchable with size 40, so level buttons keep their old 40-unit colliders and don't grow to the new default. LevelTest's StartGame still has to prepare the dropdown_achievement banner template (name field, timeOnscreen, show and hide clips) before booting. So it becomes a `new static` method that sets Engine.Echo, does that setup, and then calls HudTest.StartGame(premium). Hiding the base method rather than adding a hook keeps the static-call style these bases already use, and the banner setup must happen before BootScene.Build runs. LevelTest's Anim with five-second clips stays, since the level tests rely on clips long enough to watch.

The Saved helper, which reads a scene's state back from PlayerPrefs through LitJson, leaves LevelTest, and so does the LitJson import. It is probably wanted by the other families too and belongs in a shared base. I still need to confirm where it ends up, so that every caller still resolves it.

StoryTest and PuzzleTest lose their Child, Touchable, Anim, StartGame and BuildHud copies in the same way and derive from HudTest. PuzzleTest's boot used to add a PersistentLogBook child, and its HUD had a bottom-section animator. I need to check that the shared setup still gives the puzzle tests those pieces, or that they add them themselves. StoryTest and PuzzleTest tests that tapped HUD buttons, or placed scene objects with the old 300 row in mind, also need a look now that the row sits at 370.

No new test is needed for the refactor itself. The existing conversation, achievement, gesture-tutorial, puzzle and story tests are the check. They should all pass against the one HUD, taps on HUD buttons must hit their 370-row colliders, and LevelTest's achievement banner must still drop down and hide with the clips it is given.